GL output templates whose FieldType has surrounding whitespace, such as "D1E" padded with trailing spaces, are not recognised as caption types ending in "E". Their comment captions are then not laid out as intended in the GL export. Padded values should behave like unpadded ones.

The caption check takes a substring of the raw `glOutputTemplate.FieldType`, but computes the start index from the trimmed length. With trailing padding, which is common when the value comes from a fixed-width character column, "D1E  " yields "E  " instead of "E". The comparison then fails and the comment is treated as a value rather than a caption. With leading whitespace the index lands on the wrong character altogether. The fix is to trim before taking the substring, so the index and the string it is applied to agree.

I could rewrite the check with `Trim().EndsWith("E")`, but trimming the receiver keeps the change minimal and matches the existing style. An empty or all-whitespace FieldType still gives an index of -1 and would throw, as it does today. I'll probably check elsewhere in this file for the same untrimmed-substring pattern on FieldType. A test should feed "D1E" with trailing spaces and with leading spaces, plus a non-E type, and assert that only the E types place the comment as a caption.